The taxpayer card's birth-number (RČ) field shows and stores the number without its slash. This happens both when an existing taxpayer is opened and when the field is filled in from the address book. Users expect the usual 999999/9999 form. They should be able to type only the digits and get the slash put in for them, and the stored value in evidpopl.rc should keep the slash so that it matches how address-book entries hold it. The card tests should pin this behaviour down. They should also check that an edit still leaves the card's hidden data, such as the e-mail row, untouched.

Today the tests expect the rc control to carry a bare digit string. The address-book lookup test compares the field against replace(rodcis, '/', '') from adresar, so the card strips the slash that the address book keeps. The change-existing-taxpayer test never touches rc at all, so nothing shows how an RČ with a slash looks when it is loaded, or how a typed one comes back out. I want the rc edit to work through the picture @R 999999/9999. The slash is literal text in the picture, so the user types ten digits and both the displayed text and the saved value carry the slash.

The other option is to keep the field slash-free and format it only for display. That would leave evidpopl.rc in a different shape from adresar.rodcis and would need a conversion at every place the two meet. Working through the picture keeps one form everywhere. It also matches how other masked inputs are being handled: the date field in another test is now typed as plain digits into its mask.

For the tests, Job6 first sets rc to '800101/0006' on the existing natural-person record, so the edit has a known starting value. It then checks that the control's TextValue is exactly "800101/0006", without Trim. That means the picture must not pad the text or leave stray blanks. Next it types "8001010017", presses OK, and checks that the stored rc is "800101/0017". This proves the typed digits replace the old value and that the slash lands at position seven. The meno, telefon, ulica and e-mail assertions stay in place, so the RČ edit does not disturb the rest of the card. The address-book test now compares against rodcis as it is stored, slash included.

Edge cases still need a look. An address-book entry may have an RČ without a slash, or a shorter nine-digit RČ. A fixed four-digit-after-slash picture could probably shift or truncate those values, and the save path must not strip the slash again. I should also check whether anything else reads evidpopl.rc and expects bare digits.